Several foreach loops in MainView copy the loop variable into a local (t, pre) before capturing it in a lambda. Since C# 5 each foreach iteration gets its own variable, so these copies are redundant noise. They should go, and the behavior must stay exactly the same.

In the meta row builder, each tag chip's removal callback captures `t`, a copy of `tag`, and calls `n.Tags.Remove(t)`. In the heading menu, each MenuItem's Click handler captures `pre`, a copy of `prefix`, and calls `SetHeading(pre)`. These copies are the old workaround for closures over a shared loop variable. C# has scoped foreach variables per iteration since version 5, and that includes deconstructed tuple variables like `label` and `prefix`. So capturing `tag` or `prefix` directly binds the value from that iteration.

I'll drop the locals and capture the loop variables instead. I won't switch the loops to anything else, since the lambdas read well as they are. The same cleanup goes into the tag list, the task filter chips and the backlinks rows. The change must stay within foreach loops. A `for` loop index would still need the copy. A test should check two things. Clicking the second tag chip's remove removes that tag, not the last one. Each heading menu item applies its own prefix, and "Normaler Text" applies the empty one.